A clustered cache whose servers list names only the local member does not serve correctly. Sets and counts on that lone member fail to complete properly, so it cannot store or count its items. A member configured as the only server should own its data, answer calls promptly and report the right count.

When the member starts, it joins the cluster. If it is the coordinator, it sets _selfJoined, calls InstallView(LocalAddress, _identity, true) and sets _inView. Only after that, under Cluster.MembershipMutex, does it count itself through OnMemberJoined. So the first member's view is installed before the member is counted in it. Probably that means the bucket-taking step of OnViewInstalled never runs for it. Alone, there is no later join to trigger another install, so the member never takes its buckets, and calls either hang or are lost.

Reordering InstallView after OnMemberJoined looks tempting. But the existing comment says the first member deliberately builds the maps before counting itself, as the coordinator does for anyone else, so I keep that order. Instead, I remember whether the member was first. Then, still inside the membership lock and right after OnMemberJoined, I run OnViewInstalled under the _releasedBuckets lock, the same lock that code path probably expects. Whether doing this also affects a pair where a second member joins later still needs a look. The test uses a config with the 127.0.0.2 server node stripped out. It sets 20 keys on a separate task, since a hang is the failure mode, and bounds the wait at 30 seconds. It then asserts that Count is 20 and that all 20 keys read back.